Several setup custom actions extract zip archives but ignore whether the extraction worked. A failed unzip still lets the step report success, so setup carries on with missing files. A failed extraction should make the custom action return failure.

Today each of these custom actions loops over candidate archive paths. When the file exists, it calls UnZipFiles with the archive's own directory as the target and discards the boolean it returns. The step's result flag (bRetValue here, and bRESULT, bResult, bRet, isOK or bRetCode elsewhere) is therefore never touched by an extraction failure. A corrupt or partly written archive is silently accepted, and setup carries on. The fix is to test the return value at every call site and clear the existing result flag when it is false.

I keep looping rather than breaking out on the first failure, so the remaining archives are still attempted and the outcome matches how the flag is already used. I don't throw, because the actions report through that flag. Archives that don't exist are still skipped without counting as failures. The same pattern repeats across many custom action classes, including the base.UnZipFiles callers, so every one needs this change. A test should make UnZipFiles fail for one archive and check that the action returns false while the other archives are still processed.